The Google sign-in tests in the Android test project block on their sign-in tasks. The SignIn helper, the direct Google.SignIn() checks and the failure test all wait on the task synchronously, using .Result or .Wait(). If a continuation needs the thread the test is blocked on, this can deadlock or hang. It also makes failure tests dig the real error out of an AggregateException. The tests should await the sign-in tasks and run as asynchronous xUnit tests. They should keep checking the same outcomes: the account returned, tokens, auth codes, failure messages and sync accounts.

Today the static SignIn helper starts google.SignIn() and finds the single started activity with request code 10011. It answers that activity through host.AnswerActivity with an Ok result built by host.SignInResult, then returns signIn.Result. Every test that calls it blocks the test thread until the task completes. SignIn_StartsTheSignInActivityOnce also calls Google.SignIn().Result inline. The failure theory wraps signIn.Wait() in Assert.Throws<AggregateException> and reads InnerException.Message. All of these are synchronous void facts and theories.

The problem is that blocking on a task from test code is fragile. If completing the sign-in task posts its continuation back to a context the test thread owns, the test waits forever. Even when it works, the AggregateException wrapping is an artifact of the blocking call, not of the behaviour under test. The sign-in implementation may complete its task in a way that does not suit blocking waits. I'd want to confirm that, but the test side should not depend on it either way.

My plan is to change the helper to return Task<GoogleAuthorizationInfo>. It still answers the activity synchronously before returning, and then hands back the sign-in task itself instead of its Result. Callers await it. Every test that uses it becomes async Task, which xUnit supports directly. I could keep the helper synchronous and use GetAwaiter().GetResult(). That would only strip the AggregateException and would still block, so it misses the point. The ordering inside the helper matters. The activity must be answered after SignIn() has started it and before anyone awaits, or the await would never complete. Returning the task unawaited keeps that order.

For the failure theory, awaiting surfaces the real exception directly, so Assert.ThrowsAnyAsync<Exception> with the task, then reading .Message, replaces the AggregateException dance. I use ThrowsAnyAsync rather than ThrowsAsync with a concrete type because the exact exception type differs between the cancelled case and the generic failure. The test only pins down the messages "12501: SIGN_IN_CANCELLED" and "Operation failed!". The inline Google.SignIn() check in the first test becomes an awaited expression whose Email is compared. The test still asserts that StartedForResult is empty afterwards, proving that the second sign-in used the remembered account without UI.

The other tests need only mechanical updates. AuthCodeClient awaits both sign-ins around Google.SignOut(), so the server auth code from the first is compared after the second has finished. SilentSignIn awaits its one sign-in between the silent attempts. The Launch theory awaits before reading Google.Token and finishing the host. The System.Threading.Tasks using has to come in for Task. System stays because Exception is still referenced.

What the tests should pin down stays the same. The account fields come back from the picked account. The token starts with "id-". The auth code starts with "code-" and survives a later sign-in. Silent sign-in reports "4: SIGN_IN_REQUIRED" before any sign-in. The sync account is named by email, or by display name when the email is null. The one observable difference is that failures now arrive as the original exception rather than wrapped.